Each test class in the suite carries its own private copy of the same two helpers. One signs a browser in as the seeded admin/admin account. The other makes a short random name so test data does not collide with other tests. The copies have already drifted. Some take a prefix and some do not, and one makes a longer random part than the others. Every new test class adds another copy. I want one shared way to get a signed-in admin browser and a unique name. All test classes should use it so the behaviour cannot diverge again.

In this class there is a private Admin() that builds a Browser over the site fixture and calls SignIn("admin", "admin"). There is also a static Unique() that takes no argument and returns the first 8 hex characters of a new Guid. The tests use Unique() in two ways. One is a suffix u that tags category paths, news titles and author names. The other, in the News helper, builds the FileName value as "f" + Unique(). Nearly every test then calls Admin() before driving the manage pages.

The other test classes repeat the same pair, but not identically. One has a parameterless Unique like this one. Another has Unique(string prefix). A third has Unique(prefix) returning 10 characters of the Guid, and it names its browser variable b. Nothing enforces that they agree, and each new class copies whichever version its author saw last. That drift is the real problem. A change to how the admin signs in would have to be made in every class, and probably some copy would get missed.

Every class already takes the shared site fixture through its constructor and keeps it in the site field. So I will put both helpers on the fixture as public methods, next to Query and Log. The alternatives are a common base class for the tests or a static helper class. A base class would force every test class into an inheritance chain just for two small methods. A static class would still need the fixture passed in for the browser. Putting them on the fixture means the calls become site.Admin() and site.Unique(...) with no other plumbing. I settle on one signature, Unique(string prefix), which returns the prefix followed by 8 Guid characters. That covers both forms in use. Where this class wrote "f" + Unique(), it becomes site.Unique("f"). Where it wanted a bare suffix, it becomes site.Unique(""), which gives the same 8-character string it got before.

The edge cases are small but worth checking. The class that used 10 characters drops to 8. Eight hex characters are still far more than enough to keep names apart across one test run. But I should check that nothing there depends on the exact length, such as a column width or a truncated comparison. Admin() now builds new Browser(this) from inside the fixture. That is the same object the tests passed before, so the sign-in behaves as it did. Category paths such as "si" + u and titles like "首页新闻" + u keep exactly the same shape, so assertions that match on them should not change.

The private copies must be deleted in every class that has one, not only here. Otherwise the old methods would quietly shadow or compete with the shared ones. That means this class, the category/menu class, the ads class and the settings class. Probably there are further classes with the same pair that I still need to look through. In each I replace Admin() with site.Admin() and Unique(...) with site.Unique(...). Where a class used the no-argument form, it now passes an explicit prefix or "".

No new test is needed, because this is a refactor of test helpers. What pins it down is the existing suite. Every test that signs in must still reach the admin pages. Every test that tags data with a unique suffix must still find its own rows and not another test's. If the whole suite passes unchanged after the copies are gone, the shared helpers behave the same as the ones they replace.